This file has accumulated small oddities that make it harder to read and maintain without changing what it does. The helper that writes the SOAP envelope into the request carries a stray numeric suffix, as if a second copy existed when none is meant to. The subscribed-commune response, already text, is converted to a string again before being parsed. Several path expressions put an '@' prefix on `System.IO.Path`, which looks like a verbatim string literal but is not. Please tidy these so the code says what it means, with no change in behaviour.

The method that opens the request stream, wraps it in a `StreamWriter` and writes the envelope is named `InsertSoapEnvelopeIntoWebRequest1`. Its doc comment explains why it must run only after the method and ContentType are set, and why disposing the writer matters before `GetResponse`. The method is fine. The trailing "1" is the problem, because it suggests a sibling variant exists or once did. I want it called `InsertSoapEnvelopeIntoWebRequest` and the call site that builds the `requete_commune_abonnee` envelope updated to match. Before renaming I need to search the rest of the file for other callers of the suffixed name, and make sure no method with the bare name and the same parameters already exists, because that would be a duplicate-member compile error.

In the response handling, `doc.LoadXml(res.ToString())` calls `ToString` on `res`. `XmlDocument.LoadXml` only accepts a string, so if `doc.LoadXml(res)` compiles with nothing else changed, `res` is already a string. On a string, `ToString` returns the same instance, so dropping it changes nothing: the same text is parsed, and an empty or malformed response still throws `XmlException` before `doc.Save` runs. One difference is a null `res`. The old call throws `NullReferenceException` from `ToString`, while the new one hands null to `LoadXml`, which probably throws an argument-related exception instead. Either way nothing is saved, so I don't think this matters, but I'll check how `res` is filled to confirm it can't be null in practice.

The '@' prefixes sit in three places: the `file://localhost/` URL attribute on the pdfg config document node, the `Directory.GetFiles` call over `wso.out`, and the `File.Exists` check on the ComedecLink `in` folder. In C#, an '@' before an identifier is the verbatim-identifier escape, which exists so keywords can be used as names. `System` is not a keyword, so `@System` and `System` resolve to the same namespace and the compiled code is identical. The prefix reads like someone meant a verbatim string literal, and that wrongly suggests backslash handling is involved in these paths. Removing it makes these lines match the neighbouring ones that already write `System.IO.Path.GetDirectoryName(...)` plainly, such as the `configXMLPdfg.Save` line and the `File.Move` and `File.Delete` calls.

I considered going further: hoisting the repeated `GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName)` into one value, or making the mixed "/" and "//" separators consistent. Both would be improvements, but the separators end up in a file URL written into the pdfg config and in paths the external tools read. Changing them risks altering behaviour, and that belongs in its own change. Here I only want edits the compiler treats as equivalent, so the result stays easy to review.

Apart from the null case above, nothing behaves differently. The request is still written and closed through the `using` block before the response is read. The envelope text is byte-for-byte the same. The saved response file is still the `XmlDocument` re-serialisation, not a raw copy. The path strings passed to `GetFiles`, `File.Exists` and `SetAttribute` are the same values as before.

For checking, the main thing is that the project builds with the renamed helper and no leftover references to the old name. A test around the commune request should check that the body written to the request stream is the expected envelope and that a well-formed response is saved to the return file, while a malformed one throws and leaves nothing saved. For the path expressions, a test comparing the generated `url` attribute and the scanned output directory to the previous values would confirm the prefix removal is purely cosmetic.